When a new row is saved and the caller has left CreatedBy empty, the row is stored without a creator, even though ModifiedBy gets the logged-in user. New records should always name who created them. Any CreatedBy value the caller supplies must still be kept.

Today the save logic in this DbContext checks each tracked EntityDefaultFields entry whenever _loggedUserContext is present. For an entry in the Added state it sets ModifiedBy to GetLoggedUserLogin() and marks CreatedBy as not modified. It never assigns CreatedBy a value. That is deliberate, because callers can supply their own creator. The side effect is that a caller who leaves the field unset gets a null or empty CreatedBy on the inserted row.

I want to keep the caller's value when one is given and fill in the current login only when CreatedBy is null or empty. That means a string.IsNullOrEmpty check on the current value, placed after the IsModified line. I'm not overwriting CreatedBy unconditionally, because that would break callers that pass a creator on purpose. The update branch should probably stay as it is. I also need to look at whether the IsModified = false setting affects how an Added entity is inserted. Tests should cover three cases on an added entity: an empty CreatedBy becomes the logged-in login, a non-empty CreatedBy is kept, and ModifiedBy is set either way.